Every time the age-structure grid on this form is rebuilt, the bold header labels ("Altersstruktur", the three "Beschäftigte" columns) and the "Summe" label each get a brand-new bold font. Nothing ever releases those fonts, so the longer someone works with the form and the more often the grid refreshes, the more font resources pile up. The grid should look exactly as it does now, with the same bold headers and sum row. Repeated rebuilds should stop adding fonts, so long sessions stay stable. The other evaluation panels need the same treatment for their fonts.

Today the method that fills ageSectionsTableLayoutPanel creates a Label for each header and for the sum row. For each one it sets Font to a new System.Drawing.Font built from that label's own Font with FontStyle.Bold. That makes five fresh Font objects per rebuild: label, currentEmployeesCountLabel, percentageCountLabel, absoluteCountLabel and label3. A Font wraps a GDI handle, and nothing here ever disposes these objects. Whether the old labels are disposed when the panel is cleared still needs a look. Even if they are, a Label does not dispose a Font that was assigned to it, so each rebuild probably leaves more font handles for the finalizer to clean up, if it ever does.

All five fonts are identical. Each label is new and has no parent when its font is read, so its Font is probably the same inherited default every time, and bold applied to that is the same font. I want one bold Font per form instance, held in a private field called boldFont. Whichever label is built first creates it, and every later label and every later rebuild reuses it. I would use the null-coalescing assignment pattern at each of the five sites rather than a separate helper. That keeps each site self-contained and matches what I am doing in CategoriesViewPanel with categoryFont and in the evaluation grid with nameFont.

I considered two alternatives. The first is to dispose the previous fonts when the panel is cleared. That means tracking which controls own which fonts, and it is easy to get wrong if a control still paints with a font after it has been disposed. The second is a static shared font. That would outlive every form and tie all instances to whichever base font came first. A per-instance field keeps the font's lifetime bounded by the form, and it allocates one font per form, not one per label per rebuild.

There are some edge cases. The cached font is derived once, so if the form's base font changed at runtime, later rebuilds would keep the old bold font. Nothing in this method suggests the base font changes, so I accept that. The field is never disposed by this change. It lives as long as the form, which is a fixed cost rather than a growing one. Sharing one Font instance between several labels is fine, because a Label only reads its Font and never mutates it. The same reasoning applies to the tree nodes in CategoriesViewPanel, where both seriesTreeView and filterTreeView category nodes share categoryFont, and to the italic name column font shared across grids.

A test should build the form, trigger the rebuild twice, and collect the five bold labels from each pass. It should check that every one of them has a Font that is reference-equal to the others and that the font's Style includes Bold. It should also check that the label texts are unchanged. Optionally, the process's GDI object count should stay flat across many rebuilds instead of climbing.